Commands that work on the active sheet or the current selection can run when the active sheet is a chart sheet, or when the selection is a shape rather than cells, and then fail in confusing ways. The shared precondition helper should be able to refuse such cases up front, with a clear Chinese message, so each command need not repeat these checks itself.

KCondition is a fluent builder. Each Check* method sets a private flag and returns this. The validation routine walks an if/else-if chain and stops at the first failing condition, setting msg. Today it can require a current workbook, a matching protection state for the active sheet or workbook, and a visible window. Nothing confirms that app.ActiveSheet is really a worksheet or that the selection is a cell range. Callers therefore have to guard on their own or risk runtime errors. I'll add two bool flags, m_checkActiveSheet and m_checkSelectRange, each with a setter that follows the existing CheckCurrentWorkbook pattern and defaults check to true. Both tests go into the same chain instead of a separate pass, so only one message ever comes back.

Order matters. The new tests go right after the workbook check, so "请先打开或新建一个工作簿。" still wins when there is no workbook. They sit ahead of the protection check, which calls app.GetActiveSheet() and reads ProtectContents. That way a non-worksheet is reported first. KSheet.IsWorksheet and KRange.SelectionIsRange probably need adding or confirming in their own files, and IsWorksheet has to handle a null ActiveSheet. A test should cover a chart sheet, a shape selection, no workbook with every flag set, and the flags left off.